Two game rules have no test coverage: how a run's score maps to a grade band, and who gets offered as a stranger to continue a run. A regression in either would go unnoticed. I want tests that pin both down, so refactors can't silently shift grade thresholds or offer the player themselves.

CSGlobalData.GetPerformByScore turns a score into a PerformName grade, and the server's GetStrangerToContinue picks players who can help continue a run. Neither has a test in RunRuleTests. For grades, what matters is the thresholds, so I'll test both sides of the boundaries I'm sure of. 19999 should be F and 20000 should be E, which sets where the lowest band ends. 999999 should be SS and 1000000 should be SSS, which sets where the top band starts. Checking exact boundary values catches an off-by-one between > and >= that mid-band values would miss. CSGlobalData is a component, so I'll attach it to a fresh GameObject and avoid any wider scene setup.

For strangers, the key property is that the caller never appears in their own list. With only our own login, the result should be empty. After a second PlayerLogin on a new device, the first entry should be that new player's id. Both calls go through the existing Ask helper, like the other tests do.